The content manager file in Prism.Dravovex.Managers.Content pulls in many using directives it no longer needs: several Prism.Runtime.Base, LanveRel.Visualization and Prism.Dravovex namespaces. They clutter the header, hide the file's real dependencies and get in the way of untangling the assemblies. It should import only what it actually uses.

The file imports Prism.Runtime.Base.Core, Math, Extensions, Elements and Events.Eventing, plus LanveRel.Visualization.Hands and Selection, plus Prism.Dravovex.Helpers, Extensions and Events. As far as I can tell the code here relies only on the WPF namespaces, Prism.Runtime.Base.Exceptions and Prism.Dravovex.Controls. The rest look like leftovers. They make the file seem to depend on the visualization hands and selection code, which matters while other files are being trimmed the same way. I keep the using directives that are still used and drop the others, leaving behaviour unchanged.

Before dropping each namespace I need to check for extension methods. Prism.Runtime.Base.Extensions and Prism.Dravovex.Extensions are the likely ones, and removing them would break the build with no obvious name to search for. I also need to check for type names that resolve only through these namespaces. A clean build is the real test. Nothing at runtime should change.